The header-check helpers (HeadNet_Check and Head485_Check) and the packet methods that call them use variable names that say the opposite of what the variables hold. A comment even admits the local names are swapped. This makes the two-entry result contract (errors at index 0, decoded info at index 1) easy to misread and easy to break in a later edit. Make the names match their contents in both helpers and in both callers. The returned lists, their order and every string they hold must stay exactly as they are now.

Each header check builds two lists. headResult gathers error lines, such as "控制指令错误：保留字段应为2字节" and "协议封装错误：无异或和校验码字段". ctrlResult gathers decoded info lines. At the end, HeadNet_Check joins ctrlResult into a string called header and headResult into a string called ctrl. It then adds ctrl before header to packetResult, so the caller gets the errors at index 0 and the info at index 1. Head485_Check repeats the same pattern, and its comment says "As in HeadNet_Check". The behaviour is correct. The names are simply crossed, and the comment spends its words warning the reader about that instead of describing the data.

The callers add to the confusion. The Net and 485 packet methods store the helper's return value in a local called ctrlResult, even though it is the header check's result. They test ctrlResult[0].Length == 0 and then add ctrlResult[1] or ctrlResult[0]. Inside the helpers, ctrlResult means the info list. In the callers, it means the two-entry header result. Anyone moving between the two contexts has to translate the name every time.

I have two options. I could rename the inner lists headResult and ctrlResult, or I could rename the two joined strings. The inner lists probably appear in many Add calls throughout each helper body, so renaming them touches a lot of code and risks a missed spot. Renaming the strings only touches the final few lines of each helper. After the rename, ctrl is built from ctrlResult and header is built from headResult. Each string then carries the name of the list it is built from, and both stay close to their data. To keep the output identical, the Add order must flip as well: header (the errors) goes first, then ctrl (the info). I also rewrite the comment so it states which string holds what, instead of warning that the names are swapped. In the callers, I rename ctrlResult to headResult, because it is the result of the header check. The comments about index 0 being errors and index 1 being info stay valid as written.

The cases to keep intact are easy to miss. An empty list still has to produce "", because the callers decide success with Length == 0 on index 0. Every line still has to end in "\r\n". The list must still have exactly two entries. On success, the caller must still add the info entry before the per-material or per-relay body entries. On failure, it must still add only the error text. Swapping the loop bodies and the Add order together keeps all of this.

Nothing outside these methods should need to change, since the return type and contents are identical. Other code that reads these results by index is probably unaffected, but it still needs a look to confirm it relies only on the index contract.

A test should pin the contract rather than the names. A packet with a valid header should give index 0 equal to "" and index 1 equal to the CRLF-joined info. The caller's list should start with that info entry. A packet with a known header fault, such as a missing XOR checksum field on the 485 path, should give the expected error text at index 0. The caller should then return a single-entry list holding that text. Running the same tests before and after the rename shows that the output is unchanged.